The payment screen slowly leaks resources during a shift. Each time it opens, it builds the legend of payment titles allowed at this till. Each time a title code is typed, it looks that title up. Both do a database read that leaves a session open afterwards. The customer picker, the instalment dialog and the discount/surcharge dialog are also left undisposed after use. On a till that stays open all day, these pile up. Sessions and dialogs should be released once they are used. Payment behaviour must not change: selections, instalments and totals stay as they are.

In this form, the title legend and the title lookup both call `AppInfo.ConexaoLocal.Factory.OpenSession()`. They chain `QueryOver<Titulo>` directly onto it, so nothing ever holds the session. It is never closed, and each connection and first-level cache lives until the garbage collector gets to it. The lookup runs on every code entry, which makes it the worst case. The modal dialogs have the same problem. `frmClientes`, `frmPrazo` and `frmDescontoAcrescimo` are created with `new` and shown with `ShowDialog`. A form closed from a modal loop is hidden, not disposed, so its handles stay around until finalization.

For the two queries, I keep the session in a local and dispose it right after `List()` or `SingleOrDefault()` returns. That is enough here because the results come back fully materialised. The caveat is lazy loading. The legend reads titles after the session is gone, and `parcela.Titulo = titulo` carries the entity into the instalments. If `Titulo` has lazy associations that get touched later, they would fail on a closed session. The product search in another form hits exactly this: a row's unit loads on focus, so that form keeps its session open until the next search or until the form closes. I still need to check the `Titulo` mapping to confirm that only plain columns are read here. If that holds, closing immediately is the right scope.

For the customer picker and the instalment dialog, I wrap each one in `using`. Everything read from them happens inside the block: `ClienteSelecionado` is copied into `venda.Cliente`, and `ListaParcelas` is enumerated. The early `return false` paths, after a cancelled picker or a cancelled instalment dialog, exit through the `using`, so the dialog is disposed on those paths too. For the discount/surcharge dialog, I only need the `DialogResult`, so calling `Dispose` right after `ShowDialog` is enough. `AtualizarValores` and `AtualizarBobina` still run afterwards as before. The permission prompt in the util class gets the same treatment.

One thing that must not change is the instalment filter. Only instalments with `DataVencimento` strictly after `DateTime.Today` get the title assigned, are added to `parcelas` and are printed through `ctrlBobina.EfetuarPag`. The customer prompt also still appears only when `venda.Cliente` is null, and a missing selection still shows message 9083 and returns false. An unknown title code still returns null after showing 9014.

A test should pin down that the title lookup returns the matching `Titulo` for a known `CodigoPDV` and null for an unknown one, with the session closed afterwards. It should also check that properties used after the lookup, such as the title on a recorded instalment, can be read without a lazy-load error. On the dialog side, it should confirm that a confirmed picker sets the customer and a cancelled one returns false. Instalments due today or earlier must be skipped, and later ones recorded.